In the sales list, changing to a category that hides the period combo leaves that combo's earlier selection in place. The list is then still filtered by a period the user can no longer see. Any category that hides the period combo should filter with no period, "ALL".

Right now cboSLDimension_SelectedIndexChanged picks which period list fits the chosen category. Categories 7 and 8 get morning/evening, and 9 gets the list with ids 3–8. For other categories it only hides cboSLPeriodType. Hiding the combo does not clear it, so LoadSalesList still reads the old selection and sends it as periodtype. If a user picks period 2 under category 7 and then switches to category 1, the results are filtered by a hidden value.

The simplest fix is to set cboSLPeriodType.SelectedIndex to 0 ("ALL") at the top of the handler, inside the isLoading guard. I reset it on every category change, not only in the hiding branches. That way categories that swap in a different period list also start clean. It also avoids keeping an id that may not exist in the new list. I still need to check that the later code that rebinds the combo does not keep an old selection.

The doc comment needs updating to describe this. The test should set the period to 2 under category 7, switch to category 1, and assert that the period value reads 0. It should then switch back to 7 and confirm the list reloads.